The method that builds the Description and Context text for a key binding is hard to read and review. Its locals carry meaningless numbered names (num, num2, num4, num5, num7, num10, num12, flag, flag2, text, text2, text3, funcID2), so it takes effort to tell that a value is a cursor offset, a modifier mask, a media code or a macro number. A few assignments are also written oddly, such as "Description = Description = Description = …". I want the locals to say what they hold and the redundant assignments tidied up, with no change to any text shown to users.

The method switches on FunctionIndex and fills in Description and Context. Each case decodes keyParam.Data in its own way. The mouse-move and TurboCursor cases read two 16-bit values through DataConvert.ByteToShort and choose a direction only when one axis is zero. The combine-key and TurboKey cases walk the bits of Data[0], map bit i to key code 224+i, and join the names with " + ", then append Data[1] and Data[2]. MediaKeys builds a big-endian code from Data[0] and Data[1] and compares it against a long chain of constants. MacroType1 builds a big-endian macro number from Data[1] and Data[2].

The logic is fine. The problem is that every local is a numbered placeholder, and the numbers differ across cases even where the role is the same. Someone reading "num2 == 0 && num3 < 0" has to work out that these are the X and Y offsets. A reader also has to notice that num5 and num12 are the same modifier mask used in two places. I'll rename them by role: offsetX and offsetY in both cursor cases, modifiers, keyText and showKeyNames in the combine-key and TurboKey fallbacks, mediaCode for the media value, and macroNumber for the macro value. Each case already opens its own brace-delimited block, so the same name can be reused across cases without a clash. That also lets the TurboKey fallback use funcID instead of funcID2.

I thought about going further and folding the two identical bit-to-keycode loops into a shared helper, or replacing the eight-branch switch with 224 + i. The code invites it, but that changes structure rather than names, and I want this step to be a pure rename that is trivially reviewable. Any consolidation can come later as its own change. For the same reason I'm leaving the MediaKeys if/else chain alone, including the second 404 comparison that can never be reached after the first one. Reordering or removing it would be a separate behavioural question.

Two small cleanups fit the rename. In the TurboKey branch for IJmKbdMulitiHighFunction, text2 is a temporary that is only assigned to Context, so I can assign Context directly. In MacroType1 and MacroType4, the chained self-assignments of Description evaluate to a single assignment, so collapsing them to one changes nothing. I need to make sure each interpolated string stays character for character identical, including the separators.

The edge cases are about not disturbing behaviour. The direction checks must keep their exact comparisons, so (0,0) and diagonal moves still leave Context empty. The showKeyNames flag must still be set in the same situations as before: in TurboKey an empty Context when Data[0] is zero, and in both cases an empty or "NULL" shortcut name and the final else. Within a case no new name may shadow a variable from an outer scope. Since this is a rename, nothing else in the project should need to change, and the compiler will catch any reference I miss.

For tests, I'd pin the output before and after across representative inputs. For the cursor cases, cover each of the four pure directions plus (0,0) and a diagonal. For the combine-key case, use a mask such as 0x05, which gives the names for 224 and 226, with and without Data[1] and Data[2]. Add a TurboKey case that falls back to key names, media codes including 404 and 2, and a MacroType1 with Data[1]=0x01 and Data[2]=0x02, which should show 258. The Description and Context strings should be identical to what the current code produces.